Converting product definitions to XML can quietly produce broken output. If writing a child element fails, the error is dropped and the element is left half-written. The product definition writer also seems to close one element too many. Separately, the tree search that picks the best-scoring node does not reliably return the highest score. Failures should reach the caller, the XML should nest correctly, and the best node should win.

Today `writeChild` wraps the per-kind writing in a try with an empty `catch (Exception)`. Anything thrown part-way through, such as what `WriteCondition` rethrows after its message, is swallowed, and the writer keeps going with an unclosed or partial element. I want a bare `throw;` there so the original stack is kept. I'll also update the summaries on `writeChild` and `WriteCondition`, which still describe the dropping. Callers that relied on conversion never failing probably need a look. Next, the product definition writer calls `WriteEndElement` twice after `writeChildren`. From the shape of that method only one element seems to be opened, so the second call closes its parent early. I'll remove one call, but I should confirm that no other element, such as from `writeBackbone`, is meant to close there.

In the node search, the `default` branch tests `nodevalue > foundresult` but then stores `findindex = nodevalue`. So the running best is never what the comparison uses, and later lower scores can replace higher ones. Comparing against `findindex` matches the comment: strictly greater, so on equal scores the first node in tree order wins. Tests should check that a failing child surfaces an exception, that the output nesting is well-formed, and that ties keep the first node.